In the ExchangeMessages page, the local variable that holds the FTReportGridUC1 user control is named `basepage`, both in the finally block and in Page_Init. That name suggests a base page rather than a user control instance, which makes the event-wiring code misleading to read. Rename it in both places to clearly reflect a user control, with no change in behaviour.

Right now, in two places, the page looks up "FTReportGridUC1" with Page.FindControl, casts the result to FTReportGridUCTab, and stores it in a local called `basepage`. If the lookup is non-null, it subscribes FTReportGridUCReload to FTGridReportEvent. One copy sits in a finally block and the other in Page_Init, and both are followed by a similar lookup for PopupHeader1 stored in `userctrlPH`. The name `basepage` is the problem: the object is a user control, not a page, so anyone scanning the wiring code gets the wrong idea. I'm renaming the local to `userCtrlID` in both spots so it reads as a user-control reference.

The name is local to each block, so nothing outside them changes. The cast, the null check, and the subscription stay exactly as they are. I'm leaving the double subscription as it is, since a rename shouldn't alter behaviour. No other file refers to these locals. A test isn't really needed beyond confirming that the page compiles and that the grid reload event still fires once the page loads.